The shared backing fields in GameDefaults have names that do not match the public AniAction properties they serve. OnAtkBoth is stored in ResetHandler. OnAtked is stored in BlockHandler. DmgedTime is stored in ParryBonus. The same kind of mismatch runs through the other handlers, timing values, parameter arrays, tasks and cooldowns. Anyone reading or debugging the shared state has to translate between two vocabularies, and it is easy to wire an accessor to the wrong field. The backing fields should carry the same names as the public members that expose them. Behaviour should stay exactly as it is.

Right now each static property on AniAction, such as OnAtkBoth, OnAtked, OnParried, OnGoodParried, OnDge, OnParry, DmgedTime, GoodParryTime and BadParryOrGoodParriedTime, forwards its getter and setter to a GameDefaults field whose name suggests a different meaning. Examples are ResetHandler, BlockHandler, StunHandler, SilenceHandler, ParryBonus, DodgeBonus and CounterBonus. Nothing is functionally wrong. The mapping is one-to-one and the types line up. But the names invite mistakes: OnDge reading something called StunHandler looks like a bug even though it isn't.

I'll rename the GameDefaults fields to match their public counterparts and update every forwarding accessor to use the new name. This touches more than this partial class. DataDict reads SkillSpecs. Params1, Params2, CamOfstParam, CamOfstTask, CamDarkTask and DemonBlinkCd live in another file. There is also an IsReady and ShortCooldown pair in a further file, exposed as IsRealTimeIntxn and DemonSkillDgeCd. The static initializer in GameDefaults assigns these fields too, so its assignments need the new names.

I could add public aliases or leave the fields alone and only add comments. That would keep two sets of names alive. The fields are internal, so renaming them affects nothing outside the assembly, and I prefer one name per concept. The handler instances the initializer creates, ResetAction, BlockAction and so on, have the same mismatch. I'll probably leave them for now and check them separately. A search for the old field names should come back empty, including any reflection or string lookups. Beyond that, a test should confirm that setting each AniAction property and reading it back goes through the expected GameDefaults field, and that the default values stay the same.